Before anyone picks a cassette, the consumable service has no current strategy. Asking it for the SKUs the editor may use at that point fails. The service should answer with the standard strategy, as it does for the first cassette. Callers also need one way to make it ready: standard strategy, plus the saved cassette or else the first available one.

In the branch where `useCurrentStrategy` is true, the SKU lookup calls `_currentStrategy.GetAvailableSKUsForEditor(type, printer)` directly. `_currentStrategy` is only set in `SetCurrentStrategy`, and even there it comes from `FirstOrDefault`. So until a cassette is chosen it is null and the call throws. I'll fall back to the strategy in `Strategies` whose `StrategyType` is `EConsumableStrategyType.Standard`. That is what the first cassette gets anyway. I am not assigning it to `_currentStrategy` as a side effect, because a query shouldn't change state. The fallback uses `First`, so it still assumes a standard strategy is registered; I'm leaving that as it is.

Separately, the service needs a public entry point that sets the standard strategy and then calls `SetSavedSKU`. The interface gains the matching member. Its spelling, `Ininitialize`, is odd, but the interface declares it under that name, so the implementation has to match. Callers that set up label types probably need to call it, and they still need a look. A test should pin down two things: an editor SKU query before any strategy is set returns the standard list, and after initialising, the current strategy is standard.